The cement dashboard's two speed charts are redrawn only when the EDU record is the last packet of a received chunk. When other batches follow the EDU records in the same chunk, the charts stay stale. They should refresh whenever a completed chunk carries EDU data.

When the received text ends with "@", the handler looks only at StrPaquetes[Length-2]. It redraws the dashboard's charts, GraficarMaxOverSpeed and GraficarCantidadOverSpeed, only if that element starts with "EDU". A single chunk from the socket can hold several batches, though. If the EDU batch is followed by another batch, that second-to-last element is something else, and the redraw is skipped even though the EDU figures arrived. I could look for the EDU record at some other fixed position, but batches arrive in no guaranteed order, so a position check stays fragile. Scanning the whole array with Array.Exists is simpler.

Packets after the first can probably begin with a leftover "@" from the split, so I trim leading "@" characters before testing StartsWith("EDU"). The dashboard null and IsDisposed guards stay as they are. A test should send one chunk where an EDU batch is followed by another batch ending in "@", then check that the charts are redrawn. It should also check that a chunk with no EDU records does not redraw them.